The printing task for cost-posting books still declares and creates its table objects through the `Model` namespace: `TableROB_Rozkosz`, `TableAMNKaSTra`, `TableAMSZakl`, `TableAMStanKosz` and `TableSMPK`. It also calls the static source setup and reset on `Model.TableROB_Rozkosz`. Elsewhere the codebase is moving these table classes to be referenced under `RalsaDex`, where the data types already live. This task should follow the same convention so that every program names one consistent home for its tables. Behaviour, including binding the working file to the ROB table and resetting it afterwards, must stay exactly as it is.

Right now this report class holds five public table fields typed as `Model.Table…` and constructed with `new Model.Table…()`. Each sits next to a private or public `DataEngine` data source. In `InitDatabaseNames` it calls `Model.TableROB_Rozkosz.SetSource` with the trimmed `parent.parent.v_plik_ROB.Pelny_plik` path. After `executionControl.ShowDialog` returns, it calls `Model.TableROB_Rozkosz.ResetSource`. The need is consistency: other programs are switching their table declarations to `RalsaDex`. One of them already declared a `RalsaDex.TableAMParAmor` field but still initialised it with `new Model.TableAMParAmor()`, which is exactly the kind of mixed reference I want to remove.

I will requalify every occurrence in this file to `RalsaDex`. That covers the five field types, their constructors, and both static calls on `TableROB_Rozkosz`. I am leaving `Model.ViewMagicAdmParam` type references alone. At least one other program keeps that view under `Model`, so only table classes move. I also do not want a using alias or a partial rename here. Keeping the full `RalsaDex.` prefix matches how `RalsaDex.Data…` types are already written throughout the code.

The one subtle point is the static `SetSource`/`ResetSource` pair on the ROB table. The setup and the reset must target the same class. Otherwise the file override set before the dialog would not be cleared afterwards. I am changing both together for that reason. I still need to confirm that `RalsaDex.TableROB_Rozkosz` exposes those static methods and that the other four table classes exist under `RalsaDex` with compatible members. The `DataEngine` bindings presumably depend on those members. A check should compile the project, then run this report against a real ROB file. That confirms the source is picked up and reset, and that the linked AMNKaSTra, AMSZakl, AMStanKosz and SMPK lookups still return the same rows.